The player dock header misbehaves when its info is refreshed more than once. Server rank badges from earlier updates are never cleared, so new badges pile on top of old ones. A two-digit VIP level can also show only one digit after the header previously showed a single-digit level. Each refresh should show exactly the current player's badges and VIP number.

`UpdatePlayerInfo` instantiates a `SvrRankSpritePrefab` copy for each qualifying rank entry and parents it to the header's transform, but keeps no reference to it. When the same header is refreshed for another player, or the same player again, the old badges stay. With the new ones stacking upward from the same start position, they overlap or pile up. I'll keep the spawned sprites in a list field. At the start of badge placement, before the layout counters are reset, I'll destroy whatever the list holds and clear it. Then I'll add each new instance to the list as it is created. I'll null-check each entry before destroying, because a badge may already have been destroyed some other way. Using a tracked list means I don't have to search the children for prefab clones, which could catch unrelated objects.

The VIP branch for two digits plays anims on both `VIPNumber` entries but never un-hides the second. That digit is probably hidden in the single-digit path, so a later update to VIP 10–19 leaves it invisible. I'll call `Hide(false)` on it first. A test should call the update twice and check the badge count matches only the second call. It should also show VIP 5 followed by VIP 12 and check that both digits are visible.